The WorldGate source is cluttered with noise that makes it harder to read and maintain. It has fully qualified names where the namespaces are already imported, redundant casts, throwaway temporaries, and magic tick constants. The goal is a tidy-up pass across the dialog and main form code, including the designer files, so the code reads plainly. Behaviour must stay exactly as it is: same downloads, same status messages, same port checks, same file handling.

In this dialog the code spells out names such as System.Environment, System.Net.WebRequest and System.IO.Path, even though the namespaces are probably already imported. The file uses Directory, File, Stream and WebResponse unqualified. The first web call casts WebRequest.Create and GetResponse down to HttpWebRequest and HttpWebResponse, and the second casts WebRequest.Create to HttpWebRequest, but they never touch anything HTTP-specific. The first only connects and then closes. The second reads the response stream into a temp file. The port check casts a UInt16 to int before comparing it with 20, and that cast is pointless because the value widens on its own.

I'm typing the requests as plain WebRequest and WebResponse. That keeps the same calls and drops casts that could only fail and never help. I keep GetResponse, the closing of the response and the StreamReader exactly as they are. I only inline the intermediate Stream variable into the StreamReader constructor. I'm deliberately not adding using-blocks or changing the error handling, because that would change behaviour and belongs in a separate change. The port check still rejects anything below 20, including the zero that TryParse leaves on bad input.

The same pass covers the other forms. The tick arithmetic uses TimeSpan.TicksPerSecond in place of the literal ten million, which is the same value. The MD5 helpers are collapsed, the casts on lb_pwlist.SelectedItem in string concatenation are dropped, and the designer files lose their nested byte and int casts in FromArgb and the Font constructors. A test should confirm that a download still writes the same temp-file contents, that ports below 20 are still rejected, and that MD5 strings come out identical.